The data validator in the optimization converter is hard to read and review. Several locals have names that carry no meaning (abc, a1, tw, lll) or that mislead: after2after actually maps a "before" setup group to its "after" groups, orderstations tracks suppliers already checked, and media holds a route's validity clipped to the schedule horizon. The constructor's doc comment also misspells Optimizer. I want the code to say what it holds, so that its sorting, conflict and setup-matrix checks can be followed and changed safely. Validation behaviour, messages and severities must stay exactly as they are.

The validator runs several passes over the optimizer's data. The route pass pulls every route, chains its details into one sequence, flags routes with no details or a broken chain, and looks up operation definitions. The planned-order pass groups orders by machine and start time and reports conflicts. The setup-matrix pass builds a nested hashtable of transition durations per workstation. The material pass checks supplier calendars once per supplier. All of this works, but the locals make it hard to follow. The route array is called abc and is indexed dozens of times. The conflict branch uses a1 and tw. The matrix tables are named after2after and cur2cur, which describes neither of them.

The misleading names are the real problem. The outer table is keyed by SetupGroupIdBefore, so before2after fits it, and the comment above it has to use the same name. Each inner table maps an "after" group to a TransitionDuration and starts with its own group at 0, so after2duration fits. orderstations only records SupplierId values so that each supplier's calendar is checked once, so checkedSuppliers. media is a route's validity Period intersected with the range from 0 to DetailedScheduleDuration, so routeOnHorizon. In the conflict branch, the list stored under a start time becomes sameStart, and its first entry, the order already on that slot, becomes earlier.

I am keeping this to renames rather than restructuring. The route loop invites pulling routes[i] into a local, and the matrix loop invites pulling out the repeated SetupGroupMatrixEntries[j]. Both would be reasonable, but they change the shape of the code. Doing them together with the renames would make it harder to confirm that nothing changed. The odd indentation after the cap check in the route loop stays as it is for the same reason.

One small cleanup goes beyond naming. In CheckCycle, the containment test casts root.Children[i] to Node, yet the very next line passes root.Children[i] straight to CheckCycle. So the elements are probably already typed as Node and the cast is redundant. I will drop it and let the compiler confirm. The doc typo Optimizr becomes Optimizer.

The new names must not clash with other locals in the same method scopes. routes, earlier, sameStart and checkedSuppliers in particular need a look in their methods before I settle on them. Every use has to move together, including the later lookup of the last operation through routes[i].RouteDetails. That lookup runs after RouteDetails has been replaced by the sorted array, and it has to keep reading the same object. The same cleanup is going into another file in this namespace. There constantandPrevented, the down-time periods combined with fp and cut out of each TimePeriods, becomes cutPeriods, and lll in GetLeadTime becomes links. The naming style should match across both files.

No test should need changing, because behaviour is meant to be identical. The existing validator tests should pass untouched. If coverage is thin, a few cases are worth pinning. A route given out of order, such as (B→C), (A→B), (C→D), should come back chained with no error. A route whose details never join should raise the invalid-sequence error. Two planned orders on one machine at one start time should produce the conflict message naming the earlier order and its machine. A setup matrix with groups A and B where only A→B is listed should raise the missing-row error for B. In each case the message, source type and severity should be the same as before.